When building CAN buses inside a transaction fails partway, the buses already built stay registered in the instance dictionaries even though the transaction is rolled back. A failed build should leave no partially registered buses behind, and those buses should be released.

Right now each CanBus is put into m_InstanceDictionaryUID under its Id and into m_InstanceDictionary under its BusId as soon as it is built, and it is also appended to the created list. If a later step throws, the catch block just returns result. The transaction scope never calls Complete, but the in-memory dictionaries are not part of that rollback. The buses built before the failure therefore stay registered and are never disposed. The existing comment even says so.

The created list already records exactly what this attempt added, so I will use it in the catch block: remove each bus from both dictionaries by its Id and BusId, dispose it, then return result as before. I prefer this to snapshotting and restoring the whole dictionaries, because it touches only this attempt's entries.

One thing still needs a look: whether one of these keys could already have been in a dictionary before, since the indexer assignment overwrites it. In that case removing the key would drop a bus this attempt did not add.

I will also update the comment to describe the new behaviour. A test should make the build fail after at least one bus is added, then check that neither dictionary holds that bus and that the bus was disposed.